Two problems in the item manager. On devices set to a locale that writes decimals with a comma, such as German, the item level values read from the item XML come out wrong. For example, the Libra upgrade text should read "Appears: 7,5%" but does not. The stored data uses a dot, and it must parse to the same number whatever the device's culture. Separately, the item that clears a random row of blocks walks its row or column with the wrong size. It should cover exactly the blocks along one horizontal axis of the grid in every game mode, including versus.

Two separate issues sit in the same class, and both are small. I'll take the culture one first because it already has a failing case. LoadFloatLevels selects the nodes at the given path under an item node and fills an ObscuredFloat array by calling float.Parse on each node's InnerText with no format provider. That parse uses the current culture. Under de-DE the dot is not a decimal separator, so a value like 7.5 in the item data probably parses as 75 or fails outright. Either way the Libra explain text cannot show 7.5.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. The XML is data we ship, not user input, so it should be read in one fixed culture. I won't change the current culture globally, because then display formatting would ignore the user's locale as well. The expected de-DE text, "Appears: 7,5%", still uses a comma. So formatting for display must keep following the current culture, and only the reading of stored data should be pinned. I'll look for any other float.Parse or double.Parse in the project that reads the same XML, since they would have the same flaw. This change only touches LoadFloatLevels.

The second issue is in the line-clear item code. It has near-identical blocks for _gameBlockManager, _challengeBlockManager, _suddenDeathBlockManager, _doubleStepBlockManager, _noMercyBlockManager, _offBeatBlockManager and _vsBlockManager. Each picks randomly between two axes, using Random.Range(0, 2). It then either varies the first index of blocks[i, y, z] or the third index of blocks[x, y, i], with y held fixed. Both loops run i up to _gridLayerSize. Judging by the name, that field probably describes the layer dimension rather than the horizontal side length. The loops walk a horizontal axis, so the bound should be _gridSize. If the two values differ, the loop either skips blocks at the end of the row or indexes past the array and throws. Where they happen to be equal, nothing visibly breaks, which is probably why this survived.

I'll replace the bound with _gridSize in all fourteen loops, two per manager. The versus manager keeps its per-user indexing through blocks[user] and workBlockLists[user], and only the bound changes there. I could pull these copies into one helper, but the managers are distinct types with slightly different shapes (versus is per user). Keeping this a bound fix keeps the change reviewable. The filtering conditions inside each loop stay as they are. I should confirm that _gridSize exists on every one of these manager types with the meaning I expect, and that blocks is sized by it on the x and z axes.

Edge cases follow from that. If _gridSize is a float or some other non-int type, the existing (int) cast still applies. The check against workBlockLists still filters out empty or inactive slots, so walking the full side length should not pick up stale references beyond what the list allows.

For tests, the Libra screen test gains a culture parameter. It sets CultureInfo.CurrentCulture to de-DE, restores it in a finally block, and expects "Appears: 7,5%\nClears 12 blocks" with the same item level and stage as the en case. That pins both halves: the parse must not depend on culture, and the display still does. For the grid fix, a useful test would set up a board where the two sizes differ. It would fire the line item and assert that it targets a full row without throwing, covering both axis choices.